Number parsing in the parser should always produce a real System.Double for floating-point literals: those with a decimal separator, an exponent, or an explicit double type. At the moment it relies on the bare name `Double`, which can resolve to something other than System.Double inside the parser's namespace. That must not break the build or change the result type.

In the literal-parsing code, two paths call `Double.Parse` with the parser's FormatProvider. One is the case for an explicit NumberType.Double. The other runs when m_isExponent or m_hasSeperator is set, because an exponent or a decimal separator forces Double. Elsewhere in the project a `using Double = System.Double` alias is being put into the Objects code. That suggests the simple name `Double` probably no longer binds to System.Double everywhere under Calvitro.Parser3, so this file would pick up the wrong type.

I'll use the C# keyword `double` at both call sites. It always means System.Double, whatever is declared in the surrounding namespaces, and it needs no extra alias at the top of this file. The Single and Decimal branches still use type names. I'll check that nothing shadows those names too. A test should pin down that "1.5", "1e3" and an explicitly double-typed literal each parse to a System.Double value under a given FormatProvider.